The aim line in the bubble shooter sometimes doesn't refresh when the aim changes. The points setter only treats new points as different if the first point's x or the second point's y moved, so other changes are ignored and the circles go stale. Separately, refilling circles toward the origin can throw when no circles exist yet. The line should update on any real point change and never crash.

The points setter, when the incoming array has the same length as m_points, decides whether anything changed by comparing only m_points[0].x against value[0].x and m_points[1].y against value[1].y. Any change to a first point's y or z, a second point's x or z, or any point beyond index 1 is treated as "no change", so m_points isn't replaced and UpdateCaches isn't called. That's why the line lags behind the aim. I'll replace the spot check with a small static helper that walks every index and compares x, y and z with the same float.Epsilon tolerance, returning true on the first mismatch. The length check stays in front of it, so indexing both arrays by a.Length is in bounds.

The other issue is the loop that prepends circles while firstCircle.distanceFromOrigin - distanceBetweenCircles >= 0f. firstCircle probably returns null when aimLineCircles is empty, much like lastCircle does, so that condition would throw. Adding a null guard to the loop condition avoids it. Tests should check that changing only a z value, or a point at index 2, triggers a cache update, that identical arrays don't, and that the refill with an empty circle list doesn't throw.